The grid property column reaches straight into the public fields of its property objects to read a property's name, set the column back-reference, and walk up to the parent grid. Those fields are being made private behind properties on the property base class, and the column has to keep working: cells cached by property name, back-references set, and the row rebuilt when the current property changes.

Right now the column reads `msName` to key `mPropertyCells` when it builds the per-property cells and again when it looks up the cell for `mCurrentProperty`. It writes `mGridPropertyColumn` on each property, both when a single property is added and when it loops over `mProperties`. When the current property changes, it follows `mParent.Parent.DataGridView` to find the `BrxIPropertyGrid`, clears `mPropertyCells`, and calls `recreateRow`. Every one of these touches a raw field on `BrxPropertyBase`. That class is probably moving to encapsulated members named `Name`, `GridPropertyColumn` and `Parent`, so the column should go through those and not depend on the field layout.

This is a like-for-like substitution with no change in behaviour. The name used as the cache key and the name used for lookup both come from the same accessor, so the add and the `getValue` stay consistent. The parent chain and the `is BrxIPropertyGrid` pattern check stay as they are, and a non-grid `DataGridView` still skips the rebuild. I still need to look at whether `Parent` or `Name` can now return something other than the old field, for example a null or trimmed name, because that would break the cell cache. Any other callers of the old fields also have to move across. A test should check three things: the cell returned for the current property matches its name, every property in the column points back to it, and switching the current property triggers `recreateRow` exactly once.